After a map behind the unlock timer is opened with gems, the unlock panel fades out but is never actually hidden, so it still counts as shown. Also, its "watch video" button only becomes enabled when free-coin or free-gem rewarded ads load, not map-unlock ads. Both should behave correctly.

The fade-out coroutine in UIUnlockMap waits on WaitForSecondsRealtime(_fadeInterval) and lowers _panel.alpha by 0.1 each step. When the loop ends, nothing else happens. The panel is invisible, but Toggle is never called, so isShown stays true and whatever else Toggle manages is left in its shown state. The fix I want is to call Toggle(false) once the loop finishes. I do not want to simply set alpha or deactivate the object directly, because Toggle is the override that owns the show/hide state.

Separately, CheckAdsAvailableCoroutine polls once a second, up to 15 times, and asks AdsManager about AdTag.FreeCoins and AdTag.FreeGems. That is the wrong placement for this panel. It should check AdTag.MapUnlock, so the mask clears only when the video that will actually play is ready.

A test should launch to menu, trigger the unlock of map 11, and give Constants.MAP_UNLOCK_GEMS gems. It should then click the currency unlock and run about two seconds. After that it should assert that the map is unlocked, that the gems are spent, and that panel.isShown is false.